The About dialog refers to its title, description and version labels by meaningless designer names like label1, label5 and label6. This makes the localisation code and the tests that read the version text hard to follow and easy to break. The fields should have names that say what each label shows.

In AboutForm, the code that fills the labels sets label1 to the program name, label5 to the about description, and label6 to the formatted current version. Nothing in those names says which is which. The UI test in MainFormTests reaches into the form by field name through Ui.Field, asking for "label6", so that test depends on the opaque name. I am renaming the three fields to titleLabel, descriptionLabel and versionLabel. I could add accessor properties instead, but renaming the fields in place is smaller, and the tests already look fields up by name.

The designer-side partial probably still declares, creates and lays out these controls under the old names, so that part needs the same rename. label7 and the link labels keep their names for now. Because Ui.Field looks fields up by string, a missed rename compiles fine and only fails at run time. So the test must ask for "versionLabel" and still see the formatted version string. Any other string lookups of these names also need a check.